The test that checks plug-in precompiled views covers only three hand-picked pages, one from the call-center plug-in and two from the interunit-circle plug-in. The interunit-circle library holds many more precompiled pages, and any of them could fail to resolve through the view engine, or be shadowed by a stray .cshtml under the web root, and no test would catch it. Every precompiled page in that plug-in should be checked to resolve to its own virtual path, with no loose .cshtml file beside it. Its total page count should be pinned too, so pages that appear or disappear get noticed.

Today PluginBootstrapperServesAPluginsPrecompiledView is a Theory with three InlineData rows. Each row gives a library, a controller name and a view name. The test loads the plug-in assembly from the Plugins folder under the web root and registers its IPlugin in PluginManager.Current.AllModules, then calls PluginBootstrapper.Initialize. It builds a ControllerContext whose route data holds the controller, asserts that no .cshtml exists at Views/controller/view under the web root, and checks that ViewEngines.Engines.FindView returns a RazorView with the expected "~/Views/..." path. The finally block removes the plugin again. One oddity is that every row builds the context with a Plug_HelpMeController, even the interunit-circle rows. That probably works only because view lookup reads the controller name from route data.

The weakness is coverage. Two of the three rows test samples from the QYHInterunitCircle library, which has dozens of pages. A page whose precompiled type lacks a virtual path, or which collides with a loose file, would go unnoticed. Adding more InlineData rows by hand would rot as pages change. The assembly already says which pages it contains, because each precompiled page type carries a PageVirtualPathAttribute. Enumerating those attributes is the authoritative list.

So I split the test. The call-center case becomes a plain Fact with its literals inlined, and its behaviour stays as before. A new Fact, EachInterunitCirclePageFindsItsPrecompiledView, loads the interunit-circle library, initializes the bootstrapper and collects every PageVirtualPathAttribute.VirtualPath from the assembly's types. Each path should look like "~/Views/Controller/Page.cshtml". Splitting on '/' gives the controller at index 2 and the file name at index 3. For each path I set the controller route value, assert that the web root has no file at Views/controller/file, and call FindView with the file name minus its extension. Then I assert the resolved RazorView.ViewPath equals the attribute's path exactly. That last check proves the engine picked this page's own precompiled type and not some other match. I pass the path as the message on the File.Exists assertion so a failure names the page. For this context I use Plug_QYHInterunitCircleController, which fits the plug-in better than the HelpMe controller. I still need to check that its namespace is imported in this file, since the HelpMe controller is written fully qualified.

I also assert that the count of paths is 38, which should match the number of precompiled pages the library holds right now. Without that, an assembly that yields no attributes would make the loop pass with nothing checked. The fixed number also flags added or removed pages so the test gets a deliberate update. The cost is that adding a page breaks the test, and I accept that trade.

There are edge cases. Layouts or partials under Shared, or paths with deeper nesting, would break the index-2/index-3 assumption. With a deeper path, parts[3] would be a folder and the lookup would fail loudly, which is better than passing silently. Shared layouts would probably still resolve by name, but I should confirm how the library's paths are laid out before trusting the split. Pages in the WeiXinApp_InterunitCircleOutSide folder are covered the same way, since the controller name comes from route data.

The cleanup in finally stays the same, so the registered plugin does not leak into other tests. No other code needs to change. The added test pins one invariant for each precompiled page: no loose file beside it, FindView resolves it, and the resolved path matches the attribute's path.